The SMB3 theme in the test machines has the bonus wheel but no free-spins intro of its own and no reel dividers. The real SMB3 game plays its own free-spins intro, and the dividers between its reels are hidden while that intro is on screen and come back when it closes. There is no scene that lets this behaviour be checked, so it can break without anyone noticing. The SMB3 test machine should have five reel dividers and its own intro, and a test should show that the dividers hide while the intro shows and reappear after.

Today the SMB3 theme setup only wires up the bonus wheel (_bonusGamePrefab, _bonusGameType, _canOverrideJackpot) and the Hi_Bonus symbol. All themes share the single "reel" prefab, whose build logic sits inline in a lambda, and no SMB3 free-spins start screen prefab exists. So nothing in the test scenes carries dividers or an SMB3FreeSpinsIntro, and the divider-hiding path is never run.

I'll pull the reel construction out into an internal static Reel method so SMB3 can build a "reel-smb3" prefab that reuses it and adds a "Divider" child tagged with CustomTag "divider". Duplicating the reel setup would drift from the shared one. The same goes for the intro: I'll make LightsIntro internal and reuse it for "free-spins-intro-smb3", then attach SMB3FreeSpinsIntro. I'll assign both to config._reelsConfig._ReelPrefab and config._freeSpinsStartScreenPrefab, and update the Theme summary to match.

The test boots to the lobby and waits for tuning data. It taps the SMB3 tile and collects the CustomTag objects under _reelsHolder, asserting there are five, one per reel. It then opens the debug HUD with Escape and forces free spins before spinning. Once the intro clone appears, it checks that the intro carries SMB3FreeSpinsIntro and that every divider is inactive. When the intro goes away, every divider must be active again. The waits are generous (10s for the intro to appear, 20s for it to close) because the spin and the intro both take time. The test grabs the dividers up front so that inactive objects are still tracked.